The loop that applies suggested field mappings is hard to follow and easy to break. Its variable names say the suggestion dictionary maps header names to database field names. The lookups only produce the right columns if the keys are really database field names and the values header names. A comment currently warns readers not to "fix" either argument alone. I want the names and comment to describe what the data actually is, without changing which columns end up mapped, so the next person can edit this code safely.

Right now the dictionary returned by ProvisionalFieldMapper.GetSuggestedMapping is stored as suggested_headerToDatabaseFieldMapping. The loop calls each key headerField and each value databaseField. Yet the key goes to GetDatabaseFieldIndex and the value goes to lbHeaders.Items.IndexOf, and FilterMap receives the value as well. So in practice the keys are treated as database field names and the values as header names. That is probably what GetSuggestedMapping returns, which is why the mapping works today. The comment exists only to stop someone from swapping one argument to match the misleading names.

I'd rather rename than reorder the arguments. Swapping the lookups to match the current names would change behaviour and map the wrong columns. Renaming keeps every call receiving exactly the same value it gets now, so this is a readability fix, not a behavioural one. I'll rename the dictionary to suggested_databaseFieldToHeaderMapping, loop over databaseField keys and read headerField from the value. GetDatabaseFieldIndex takes databaseField, IndexOf takes headerField, and FilterMap takes headerField. I'll replace the warning comment with a plain statement of the direction. I still need to confirm that FilterMap's second parameter is meant to be a header name, and that GetSuggestedMapping's own naming or documentation agrees with the key direction. The later comment about "the first header in dictionary order" winning now sits awkwardly beside a loop over database fields, so it also deserves a look.

Edge cases stay as they are. A header name missing from lbHeaders still yields -1 and is still added, relying on RefreshMappingList to skip it. takenDBFieldsHashTable still blocks a second map to the same database index, and the Weight/UnitWeight filtering still runs before each add. A test should feed a known header list through the suggestion step and confirm that the resulting Mapping pairs of database index and header index are identical to what the code produces today.